The PnP device query helper fills in a name, manufacturer and device ID for each entity, and it returns all three. Callers only ever need the manufacturer. The result type should carry just that field, which keeps the helper lean and its purpose clear.

Right now the loop over searcher.Get() builds a PnPEntityInfo for each ManagementObject. It copies the "Name", "Manufacturer" and "PNPDeviceID" properties into it. As far as I can tell, only Manufacturer is read downstream, so Name and PNPDeviceID are dead weight on the type. I'm trimming similar unused members elsewhere too, for example HttpResult.StatusCode. I plan to drop both properties from PnPEntityInfo and have the loop set only Manufacturer.

I could leave the properties in place and just stop filling them. That would leave fields that are always null, which is worse than removing them. The WMI query string may still select the other columns. That is harmless, but it is worth a look so it can be narrowed. Before removing the properties I need to search the project for any reads of PnPEntityInfo.Name or PNPDeviceID, because those would no longer compile. The "as string" cast still yields null when Manufacturer is missing, so any test should confirm that entries are still added per device and that a null manufacturer is tolerated.